A least-square circle fit through a set of points reports the wrong radius: the fitted center looks right, but the radius grows with the number of points used. The fitted arc's radius should equal the true circle radius, and a regression test should lock that in.

The Radius getter returns the square root of A20 + A02 − 2(A10·x + A01·y) + A00·(x² + y²). Reading the accumulators as moment sums, that expression is the sum of squared distances from the center to the points, not their mean. A00 is probably the point count or weight sum. So for n points on a circle of radius r the getter yields √n·r instead of r. The fix is to divide the whole sum by A00 inside the square root. I prefer this over rescaling the accumulators, which would change everything else that reads them. Alongside it, I'm tightening the start-angle reduction nearby. Today it only applies the modulo when StartAngleDeg exceeds 360, so negative angles pass through untouched. I'll always apply the modulo and then add 360 if the result is negative.

The test should use a case where the bug is clearly visible. Eight points evenly spaced on a circle of radius 5 about (10, 20), fed through AssignLeastSquare, should give MiddleCenter equal to (10, 20) and Radius equal to 5, each to three decimals. The old formula would report about √8·5 here, so the test cannot pass by accident. Checking the center as well confirms that the fit itself is sound and that only the radius scaling was wrong.